When a toolbar's saved ButtonWidth or ButtonHeight is smaller than a button's picture and caption need, the button is drawn at that saved size and its contents get clipped. Designer code routinely sets these sizes. A button should never come out smaller than its picture and caption require, while a larger saved size should still be honoured.

Today each strip item's size is chosen with an either/or rule. When ParentControl.ButtonWidth or ButtonHeight is above zero, the converted pixel value from VB6Utils.ToPixelX/ToPixelY is used as is. Only when it is zero or below does the item fall back to `fit`, which is the measured text and image size plus a small padding, arranged according to TextImageRelation. So a non-zero saved size that is too small clips the button. The fix is to take the larger of the converted size and `fit` in each dimension. This keeps large saved sizes and still covers the default of zero, since converting zero should give a value at or below `fit`, so no special case for zero is needed. The toolbar-growth code that follows already keys off item.Height, so it picks up the corrected height without further change. I'll reword the comment too.

The ToolbarButtonsRaiseButtonClick test should set a ButtonWidth and ButtonHeight smaller than the picture and caption need before EndInit. That exercises the clamping path, so the button stays large enough to be clicked and still raises ButtonClick.